When a player-name popup is dismissed, the UI still thinks a popup is open, so later input is treated as if a popup were still showing. Dismissing a popup should clear that state, while a popup opened from the dismiss callback should still count as showing.

In PopupBehaviour's ButtonPressed, the code works out the button index and then runs the onDismiss callbacks, but it never resets UISystem.popupShowing. Once the name-missing or duplicate-name popup has been shown, the flag stays true even after the player confirms a valid name. I also look the button up through buttonParent.transform.FindChild(button.name). That is fragile when several buttons share a name like "PopupButton(Clone)", because FindChild probably returns the first match. Using button.transform directly gives the right sibling index.

I clear the flag before the callbacks run, not after. A callback may open a follow-up popup, for example the validation error shown again, and that popup needs to set the flag again without being overwritten. The test checks two things. While the error popup is up, popupShowing is true. After the valid second name "Bob" is confirmed, clicking the popup button shows no duplicate error and popupShowing is false.